The grid event handlers for the EIP section cast a value to Telerik.Web.UI.GridFooterItem and then cast it to the same type again each time they index a footer cell. The handlers that look up the plan textbox, the valid-up-to date picker and the panel-organization combo box all do this. The extra casts do nothing, add noise and hide what the code is doing. I want these lookups cleaned up so they read plainly. Behavior must stay exactly the same, and the same tidy-up should apply to the similar handlers in the sibling pages.

In the insert path, the handler already casts e.Item to a Telerik.Web.UI.GridFooterItem named item. Then, for each of txtplan, txtDate and ddlpanel, it wraps item in a second identical cast before indexing the column by unique name ("EIP_PLAN", "EIP_VALIDUPTO", "IP_PANELORGANIZATION") and calling FindControl. The footer branch further down does the same with footerItem when it looks up ddlAddEIPPanelORG. A variable already typed as GridFooterItem gains nothing from being cast to GridFooterItem again. The double cast is only clutter, and it probably got copied from one handler to the next.

The fix is to index item and footerItem directly. The outer casts to RadTextBox, RadDatePicker and RadComboBox stay, because FindControl returns a plain Control. I don't want to introduce a helper, switch these to "as" casts, or touch the null checks. An "as" cast would change the failure mode when a control is missing or has a different type, and this is meant to be a tidy-up with identical behavior. The initial cast of e.Item is also unchanged. If the item isn't really a footer item, that cast still throws exactly where it did before.

The same pattern shows up in the FNA/JBT footer lookups and in the skills handler. That handler re-casts a GridDataItem to read OwnerTableView.DataKeyValues and ItemIndex. I'll clean those up in the same pass so they stay consistent. This needs no new tests. The existing behavior to confirm is that adding an EIP row still reads the plan, date and panel values, and that the panel combo in the footer still gets populated. A build is the main check, since the compiler sees identical types.